The launcher's game-activity tracking has been reworked, and it now uses a single kind for what a game is doing. The download centre and the Unparteiisch save-backup panel still check a game's activity against the old kind name. Because of that they no longer fit the reworked service, and the launcher will not build.

Both panels should work again against the current activity kind. The download centre should list every game that is not idle. "Jetzt sichern" should keep refusing while the game is running, queued or downloading, so save files are not copied in the middle of a write.

In the download centre, `Refresh` walks `GameOps.All`, keeps the ops whose `Kind` is not `GameOpKind.None`, and prints the slug and kind. When a progress value is present it adds bytes done, the total and the speed. The backup action fetches `GameOps.Get("unparteiisch")` and throws an `IOException` ("Spiel oder Download ist aktiv.") unless the op is idle. In the reworked service, `GameOp.Kind` is typed `OpKind`, and the service itself compares against `OpKind.None`. These two comparisons against `GameOpKind` therefore no longer match the property's type. The lobby view is being moved off its own `RunKind` check onto `OpKind.None` in the same way.

The fix is to compare against `OpKind.None` in both places. I considered using `GameOps.AnyBusy` for the backup guard, but that flag is true if any game is busy. Backing up Unparteiisch while a different game downloads would then be refused, and the existing guard is deliberately per game. I am also not adding an alias that keeps the old enum name alive, so only one name remains for the concept.

There is one behavioural nuance. The service now sets an op to `Queued` before it waits for the install gate, and `Queued` is not `None`. Queued games will therefore appear in the download list. No progress has been reported yet at that point, so `Progress` is probably still null and only the slug and kind line is drawn. The backup guard will also refuse while the game is queued, which fits the intent of not copying saves around an install. I still need to search the rest of the project for leftover `GameOpKind` or `RunKind` references.

A test should check four things. The views compile against `OpKind`. Idle ops are hidden from the download list, while queued and installing ops are shown. "Jetzt sichern" throws whenever the Unparteiisch op is not idle and succeeds when it is idle.